The card fusion result screen no longer builds against the current shared APIs. The fusion data pool, the result window, the card image renderer and the growth-rate label all expose different members now, and the sphere and buddy result screens have already been moved onto them. This controller still reads the card receive data and material count under their old names, still calls the result window's initializer and CreateRenderer with no arguments, and still sets ShowValue on the label. It needs to compile and behave as it did before, matching its sibling controllers, so the card fusion flow can run again.

This controller gets the card fusion result from the CardFusionDataPool singleton. If fusion2_receive_data is null it returns false. It also reads material_card_num to decide how many material effects to play, clamped between 1 and MAT_EFFECT_MAX_NUM. Once the result window finishes loading asynchronously it calls initialize(), and it calls CreateRenderer() on the card image. While the gauge fills it drives resultGrowthRateLabel through ShowValue. Each of those members has been renamed or changed in the shared code, so the file no longer compiles.

The pool now exposes receive data per fusion type. The sphere controller reads SphereFusionReceiveData and the evolution controller reads CardEvoReceiveData, so the card one should read CardFusionReceiveData. The material count is being unified as ResultMaterialCount, and the sphere and buddy controllers already use it, so I'll use it here as well. The result window's initialize and CardImage.CreateRenderer now take a parameter. The other controllers pass null, and that appears to mean "no extra behaviour", so I'll pass null too and keep the current behaviour. The label's value property is num in the sibling controllers, so the three places that set ShowValue change to num.

I could add compatibility aliases on the pool or the label that keep the old names. That would leave the pool with two names for the same data and would differ from how the sphere, buddy and evolution screens were updated. Renaming at the call sites keeps all four controllers reading the same members.

The edge cases should carry over unchanged. The null check on the receive data still makes initialization return false. The clamp still plays at least one material effect even when the count is zero. The final label assignment still snaps to the exact maxGrowthRate after the per-frame loop overshoots. I still need to check that CardFusionReceiveData holds the same object that fusion2_receive_data held, and that ResultMaterialCount is set for card fusion and not only for sphere or buddy fusion. If it isn't, the effect count would quietly drop to one. I also need to confirm that passing null to initialize and CreateRenderer doesn't change what the window shows.

For testing, I'd run a card fusion with several materials and confirm that the number of material effects matches the material count, capped at MAT_EFFECT_MAX_NUM. The growth-rate label should count up and finish on the exact final rate. The result window and card image should appear as they did before. Starting the screen with no receive data should still fail initialization cleanly, without throwing.